The Cloud API client is hard to read because several local names and parameters are single letters or misleading. The constructor takes b, u and p. The login loop walks the base addresses as c. The drawing-image upload and the stats query both call the server reply me, which reads as if it were the current user. Rename these to descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

The private Cloud constructor takes parameters named b, u and p and copies them into baseAddress, loggedInUsername and loggedInPassword. I want to name them baseAddress, username and password. Because the parameter baseAddress will then shadow the field, the assignment has to keep its this. qualifier, and it already has one. In the login loop, the foreach variable c holds each entry of BaseAddresses and is passed straight to the constructor, so address is the honest name. The image-upload method stores the parsed JToken in me and then indexes its "Image" key. The stats method stores a StatResponse in me and returns its Series. Neither value is a "me" object, so reply fits both.

This is a rename only, and every new name is local to its method or constructor. Nothing public changes, and no call site elsewhere should need touching, since the constructor is private and is called positionally. The one thing I need to check is that nothing else in those scopes is already named address or reply, so I don't hit a compile error or accidental shadowing. The stream-rewind lambda in the upload doesn't use the renamed variable, so it is unaffected. No new tests are needed. The existing login, image-upload and stats tests, if there are any, should pass unchanged, and a clean build is the main check.